When I take a snapshot of the spectral histogram in the isolation view, the stored bar values can differ from the spectrum at the cursor. The snapshot should hold the averaged spectrum of the measurement over the current cursor range, so saved data matches what the cursor selects.

Right now the constructor copies histogramVM.BarValues as the snapshot's values. Start, Period and Name, on the other hand, come from mainVM.TabCursori's CursorRange. Whatever the histogram control last drew may not match that range, so the values and the time stamp can disagree. The fix is to compute the values straight from the data. I find the Misura whose Metadata is Source by searching the current project's NsDocs. I filter its MainTimeHistory to the range. For each band index I take the dB energy mean with MediadB. This mirrors PlotSpectralHistogram's dB path, which averages the samples with Start < t <= End. I still need to check that Filtra uses the same bounds.

If there is no range, no matching measurement, or no samples in the range, I keep the BarValues fallback. The index i assumes that the band order equals the time-history column order. Also, MediadB is applied regardless of unit, while the plot uses a plain mean for non-dB units. That probably needs a look. A test should check that the snapshot values equal the per-band energy mean over the range, and that the fallback is used when there is no cursor.